The scenes that are built in code are missing several pieces of feedback. The monster has no antenna signal, so a crash gives no visible cue and nothing shows when the monster is in danger. Friends only wait at their building until the monster comes near. They should wander in front of the building once freed, then follow the monster when it comes in sight. The scenery also has nothing that plays as a level starts. A bush should grow and a light should blink on cue. Without these, the levels feel static and give the player little to read.

Right now the monster prefab gets its body parts, an emoticon at 2.4 height, a particle emitter that starts with emit off, and two feet tagged MonsterFoot. Nothing on it reacts visibly to a crash or to danger. The friend prefab ends by adding a plain Friend component, whose summary says it waits at its building and follows once the monster is near. The Scenery method builds the house, cow, tree, birds and clouds, and that is all. The behaviours I need already exist as components: PulsingSphere, AntennaSignal, FriendWanderer, AnimateProps, LerpScale and LerpBlinkHard. The builders just never attach them, so the fix is wiring in the scene code.

On the monster, I'll add an "Antenna Signal" plane as a child at height 2, under the emoticon at 2.4. It gets a PulsingSphere for the visual and an AntennaSignal configured with a blue energy colour and red for danger. That covers a pulse per crash and a pulse that keeps going while in danger. I still need to check that AntennaSignal finds its PulsingSphere on the same object, since I add the sphere first.

For friends, I'll swap Friend for FriendWanderer in the Add call. The setter lambda keeps assigning type and hitPoints, so FriendWanderer has to derive from Friend. Probably the lambda's parameter type and the method's Friend return type both depend on that, and it's worth confirming. The alternative is adding a second component next to Friend, but that would split one behaviour across two scripts. I'll update the summary comment to describe the wander-then-follow behaviour.

For the scenery, I'll add a "Props" object under scenery with AnimateProps on it. Under it go a "Bush" plane with LerpScale (duration 1, end scale factor 1.5) and a "Light" object with LerpBlinkHard ending at alpha 1. The light blinks only when told to, so AnimateProps probably triggers its children. Whether it discovers them by searching children still needs a look. A test should build each scene and assert these components exist with those values, and that friends carry FriendWanderer with type and 10 hit points.